Listing projects fails when a stored project has no company, creator or created date: reading the row throws instead of returning the project. Such projects should still be listed, with the missing company and creator coming back as null, rather than breaking the whole listing.

When a project row is read, the code direct-casts the company and createdby values to string and the createddate value to DateTime. The existing comment already admits the weakness: a null in any of those fields makes the cast throw, so a single incomplete row stops GetAllProject from returning anything. Description is already read with an "as string" conversion and tolerates null, so I'll follow that pattern for company and createdby. A missing value then comes back as null instead of throwing.

The date needs different handling because DateTime is a value type, so "as" won't work on it. I'll check whether the value "is DateTime" and assign it only then. Otherwise CreateDate keeps whatever the Project object was built with. The comment should be rewritten to state this behaviour. Name is still hard-cast; I'm leaving it as it is. A test should null out Company, CreatedBy and CreatedDate, then assert that the single project is listed with its name and with null company and creator.